On the invest panel, each investment starts a countdown timer that never stops. After the time runs out it keeps firing and rerunning the row's check. Investing again on the same row stacks another timer on top. Timers should stop once their countdown is done, so only one runs per active investment.

Today the countdown in InvestPanel subscribes to Observable.Interval with a period of 1 / SpeedUpInvest seconds and throws the subscription away. When suplusTime reaches 0, the callback calls CheckInvest(mtrans, id) and returns. It never ends the interval, so every later tick calls CheckInvest again. CheckInvest probably sets up the row again, and a second investment on the same row adds a fresh interval beside the old one, so timers pile up. I'll keep the IDisposable from Subscribe in a local declared before the assignment, so the lambda can capture it, and dispose it in the zero branch before calling CheckInvest.

Disposing in the callback seems cleaner than a panel-level field holding timers, because each countdown owns only itself. The local is always set by the time a tick fires. The test should invest, let the countdown run out, invest again on the same row, and check that after several seconds exactly one InvestPanel interval is active.